The Excel export fails on any machine where Excel is not in Spanish. The code looks up the new workbook's first sheet by the name "Hoja1", that lookup throws, and the export ends in the catch block. Exporting should work regardless of the Excel UI language.

Right now the export creates a workbook with excel.Workbooks.Add() and then reads workbook.Sheets["Hoja1"]. In the next statement that value is overwritten by workbook.ActiveSheet, so the name lookup adds nothing. It is still a problem, because it throws whenever the default sheet has a different name, for example under an English UI. The exception sends control to the catch block before ActiveSheet is ever reached.

I could delete the lookup outright. I'd rather take Sheets[1] by position, because it keeps the existing shape and never depends on the sheet's name. Excel sheet indexes start at 1, so index 1 is the first sheet, and a new workbook always has at least one. The same "Hoja1" lookup appears in the other export paths too: the Tareos export and two more in the Tablas forms. All of them need the same fix, along with their comments. To test this, run the export with Excel set to a non-Spanish language and confirm the sheet gets written.